The generator code is hard to read and easy to break. The number of atom/config types is written as a bare 7 in several places instead of coming from one shared definition. Some unrelated named constants are borrowed just because they happen to equal the right number. Variable names in helpers like RandomVectorOutsideRange are misleading, and some casts and locals do nothing. I want this cleaned up without changing any gameplay behaviour, so later changes to the type count or these formulas stay safe.

In this base generator, NUM_CONFIG_TYPES is hard-coded to 7. The same count shows up as a literal 7 in the boss generator's Random calls, in the inventory loops over rows and columns, and in the easter-egg check that counts killed boss types. I want all of these to read one shared atom count, ConfigTypeHelper.NumAtoms, so the count lives in one place. It has to stay 7, or inventory indexing and the unlock condition would quietly change. Elsewhere the reverse problem exists: MAX_ENEMIES, STAT_SCALE - 2 and DIMENSION_CORE_SIZE_1 stand in for 10, 3 and 200 only because the values happen to match. Those should become the plain literals that the nearby comments already describe.

In RandomVectorOutsideRange, the names xoff, yOffX and zOffX suggest fixed axes. In fact the first is the offset pushed outside the visible range, and the switch places it on a random axis. I'm renaming them to outsideOffset, otherOffset1 and otherOffset2 and keeping each case's component order exactly the same, so the distribution does not change.

The cast to float in GetNewPosition() is redundant. The sum is still computed with integer division, which gives 750 with the defaults, and it then converts implicitly to the float overload. I still need to check that no int overload exists that would take the call instead. The same kind of cleanup applies elsewhere: unused particle-engine locals, no-op casts, a temporary quaternion, and names like velocity (really a squared speed) and max (really the player position). Tests should confirm that NUM_CONFIG_TYPES is 7 and that GetNewPosition still uses 750.